This test class carries its own private copies of the UI helpers that MatchTests already has: finding a shown, usable button by name (optionally within a named view), checking whether a transform sits under a view, and converting a world position to a screen point. The copies match MatchTests in behaviour, so any fix to how tests find buttons or tap the table has to be made twice and can drift. The bot-match test here should use the same helpers as MatchTests, with one copy kept, and test behaviour should not change.

Right now the bot-match test in this class drives the UI through three private static helpers placed right after that test. Shown looks through every UnityEngine.UI.Button for one with the given name that is active in the hierarchy and interactable, and when a view name is given it also requires that the button's own name or an ancestor's name start with that view. Within walks up the parents for that check. Screen runs a world point through Camera.main.WorldToViewportPoint and scales by the screen size. The test uses them to tap the TableTrigger, wait for PlayButton under StageSelectionMediator, and later press ButtonMenu, ButtonGiveUp, b2b1 and ButtonExit until the state comes back to ClubStateCtrl.

MatchTests already holds Shown, Within and ScreenOf with the same bodies. They are private there, which is probably why this class grew its own copies. There is no real difference between them, only duplication. The one naming wrinkle is that the local copy is called Screen and has to write UnityEngine.Screen.width to avoid a clash with itself. The MatchTests version is called ScreenOf and can use plain Screen.width.

Two ways to remove the duplication come to mind: move the helpers into a shared static utility class, or make the MatchTests ones internal and call them from here. A new shared class would be tidier in the long run, but it means a new type and edits to every caller in MatchTests. Making Shown and ScreenOf internal is the smallest step and keeps one copy where it already lives. Within can stay private, because only Shown calls it. Since both classes sit in the Pool.Tests namespace in the same assembly, internal is enough.

After that, every call here becomes MatchTests.Shown or MatchTests.ScreenOf, and the three local helpers are deleted. That covers the table tap, the PlayButton lookup inside the RunUntil loop, the PlayButton click that follows it, and the give-up and exit chain. The view filter still uses StartsWith on ancestor names, and the active and interactable checks are the same, so the button lookups should behave exactly as before. The screen point still comes from the main camera's viewport point scaled by the screen size. Nothing else in this file seems to call the local helpers, but a compile will confirm that.

No new test is needed. The existing bot-match test is the check: it should still tap the table into stage selection, reach MatchStateCtrl, keep the same EventRouter, give up, and return to ClubStateCtrl within the same timeouts. MatchTests should keep passing unchanged, since only the visibility of two of its helpers changes.